The logger method that checks a server response and reports its errors, returning how many it found, is still called LogEnolaResponse. That name no longer matches what the method is for. Every client screen and helper that handles a service response calls it by this name: picking, receiving, inventory reports, CRM, browsers and the export filters. The method should go by LogAldedorResponse everywhere, and its behaviour must not change. The code should read consistently, and nobody should keep writing calls against the old name.

In this form, every service call follows the same pattern. The code checks that a response came back. It then passes the caption text and res.Log to the logger's LogEnolaResponse, with true as the third argument, and returns as soon as the count is above zero, because the logger has already shown the server's errors. This happens in the list refresh, the document contents refresh and the four reservation handlers. The reservation handlers then call Refill, either inside the using block or after it. The method carries an outdated name. A comment in the file repeats that name as well.

My plan is a plain rename of LogEnolaResponse to LogAldedorResponse, on the logger class and at every call site, including the comments that mention it. I considered keeping the old name as a thin forwarding wrapper. I'm not doing that, because it would leave two names for one thing and new code would keep using the old one. The call sites are many but mechanical. Some pass two arguments and some pass three, and some compare the result inline while others store it in an int first. All of that stays exactly as it is; only the identifier changes. The Bulgarian captions, the return and throw paths and the Refill calls stay untouched.

Other projects in the solution call the method as well, so I have to update all of them in the same change or the build breaks. I still need to search for anything that calls the method by its string name, such as reflection or configuration, since the compiler won't catch those. There isn't much to test beyond a clean build. A useful check is that a response with a positive error count still stops the handler before it reaches Refill or binds any data.